The Betriebsmittel detail forms name their mode parameter `m`, and `ShowDetailForm` in `BetriebsmittelControl` names it `fm`. Readers have to work out from the type what these cryptic names mean. The forms are `FormNachunternehmer`, `FormMaterial`, `FormLohnGehalt` and `FormGeraet`. The parameter should carry a descriptive name that is the same everywhere, so the constructors read clearly and consistently. Behaviour must not change.

Each detail-form constructor takes a `BetriebsmittelControl.DetailFormMode` named `m` and uses it in three places. It stores it in `_mode`. It checks for `DetailFormMode.Copy` to give the copied item a fresh default name. It chooses `_initialBm`, which is a snapshot of the renamed copy in Copy mode and `_originalBm` otherwise. `ShowDetailForm` receives the same value as `fm` and forwards it to whichever form matches the `BmType`. Neither name says much, and the two differ. I'll rename the parameter to `mode` in all four constructors and in `ShowDetailForm`, and update every use.

I considered reading `_mode` instead of the parameter after the first assignment, which would remove most of the references. I'm keeping the parameter because that is a behavioural-looking edit in a change that should be a pure rename. The call sites pass arguments by position, so the rename cannot break callers. Still, I should search for any named-argument use of `m:` or `fm:` elsewhere before finishing. In `FormNachunternehmer` the assignment to `_mode`, the Copy check and the `_initialBm` ternary must all switch to the new name so none is left dangling. A compile proves the rename. No new test is needed beyond the existing behaviour, where Copy mode still produces a renamed copy and an untouched copy reports no changes.